The row-to-entity loaders across the Sage repositories clear IsInitializing as the last entry inside the object initializer. It is easy to add a new column after it by mistake, and that field would then be set as if the user had edited it. Loading should end in one clear, uniform way in every repository.

In this loader, F_FAMCLIENT is created with a single object initializer. It sets IsInitializing to true, assigns FA_CodeFamille, CT_Num, FC_Remise, cbCreateur and cbModification, and sets IsInitializing back to false, all in the same initializer. The comment already warns that new fields must go between the two flag assignments. In a long one-line initializer that boundary is hard to see. Anyone who appends a field at the end lands after the reset, and the object probably records that value as a change rather than part of the load.

I will keep the initializer for every mapped column, including the opening IsInitializing = true. The reset moves into its own statement on obj right after construction and just before the return. That makes the end of loading impossible to miss and matches how the sibling repositories are being changed. I am not reordering anything else, so the DBNull behaviour stays as it is: FA_CodeFamille and CT_Num are still cast directly and throw on null, and the other columns still map DBNull to null. A test should load a row, check that IsInitializing is false afterwards, and check that the loaded values do not register as edits.